Tempus quietly does nothing when his balloon or text is not wired up, and the map still marks the welcome as seen even if Tempus never appeared. A broken scene should surface as an error instead of hiding. Tests should also cover Tempus's phrases, his timed exit and the first-visit welcome.

Right now TempusHandler checks `balloon` and `testo` for null before every use: at start-up, in `callWithMessage` and in `sendAway`. It also has an `OnDestroy` that clears the static `Tempus`. TempusWelcomeMessageHandler skips the call when `TempusHandler.Tempus` is null but still sets `TempusWelcomeMessage` to 1. So a scene with missing wiring loses the welcome for good and reports nothing. Both objects are scene-wired and required, so I am dropping the guards and letting a missing reference throw. I am also removing both `OnDestroy` clean-ups and relying on the next instance to reassign the static reference. That reassignment is worth a check.

For the tests, the base class should fail any test that logs an exception. A helper should build Tempus with his balloon and a Text, the way a scene holds him. The tests should pin down several things. The balloon starts hidden. A call shows it and sets `isInTheScene`. The phrase follows the requested language. Tempus leaves only after the given seconds. A new phrase cancels a pending exit. `sendAway` hides the balloon. The welcome appears only when the key is 0, and the key ends at 1 either way.